Several UI tests answer the Plot Size dialog (ResizePlot1) by repeating the same four steps: set the across and down sizes in cm, untick fit-the-window, and press OK. I want that answer written once in the shared test helpers, so the tests stay short and stay consistent if the dialog changes.

Today the section layout, XY graph tool and XY graph tests each fill in ResizePlot1 by hand. They set TextBox1 to the size across and TextBox2 to the size down, set CheckBox1.Checked to False, and call Button1.PerformClick. XYGraphTests does this in two places. One of those first asserts that CheckBox1 starts checked, then answers in the same UI-thread block. The copies only differ in the values, so a change to the dialog would mean editing every one of them. The shared Sheets module already holds dialog helpers like Answering, so a Sub there that takes across and down as strings fits the existing pattern.

The helper itself does not marshal to the UI thread. It touches controls directly, so callers wrap it in UiThread.Run, or call it inside a block that is already running there. That is what lets the XYGraphTests case keep its assert in the same block. It also keeps the helper usable from both styles of caller. It just presses OK and does not wait; each test keeps its own done.Wait or Pump afterwards. The existing tests act as the check: after this, they should behave exactly as before.